The memory information form in FZ_CustomControl builds its six labels (the unit/image total, physical memory and process count fields and their captions) from the LabelEx in FZ_FormBase. The label should belong to FZ_CustomControl so the control library owns its own text label, and the form should use that one.

In its designer initialization, the form creates lblUnitImageTotalLabel, lblUnitImageTotal, lblPhysicalMemoryTitle, lblPhysicalMemory, lblAppProcessCount and lblAppProcessCountLabel as FZ_FormBase.LabelEx. btnClose is already FZ_CustomControl.ImageButton. A LabelEx now lives in FZ_CustomControl, built on ControlBase. It reads its text through TextIdent or DataIdent, and it has PasswordChar and TextAlign. So the form should create that type instead. I keep the fully qualified name, not a bare LabelEx, because FZ_FormBase still has its own LabelEx. A bare name could become ambiguous if that namespace is ever imported, and the designer prefers qualified names anyway.

The field declarations further down the designer file probably also name FZ_FormBase.LabelEx and need the same edit, or the assignments will not compile. Any property these six labels set that the new LabelEx lacks needs a look. TextAlign is covered, but others may not be. A check should confirm that the form builds and that the labels show their text and alignment as before.